The Android file picker for uploads reports the wrong totals. Once a file is rejected for its content type or for pushing the total past the 8MB limit, the selected-file count stays too high, which skews later limit checks. The reported total size also inflates because each accepted file adds the running total instead of its own size. In addition, re-picking a file with the same name can leave stale bytes in the cached copy. Counts, sizes and cached files should match what the user actually picked.

Right now each picked file is copied into FileSystem.CacheDirectory under its own file name with File.OpenWrite. That opens an existing file without truncating it. If a shorter file with the same name was cached before, its old tail survives past the new content and the cached copy is corrupt. File.Create truncates or creates the file, so the copy ends up exactly as long as the source.

In the totals logic, size and filesSelectedCount both go up before the checks, so the limit tests include the current file. The comment says only the count rejection gives the count back. The content-type rejection and the size > EIGHT_MB rejection take back size but leave filesSelectedCount raised. A rejected file therefore keeps counting toward the selection, and later files can hit the count limit too early. I'll decrement filesSelectedCount in both of those branches, next to the existing size -= stream.Length, and update the comment to say each rejection takes back both size and count. I'm keeping the count-before-check pattern rather than restructuring it, because the limit tests rely on it.

On success, fileUploadResult.FilesSize += size adds the running total, not this file's bytes. Two accepted files of A and B give A + (A + B). Adding stream.Length gives A + B, which matches fileToUpload.Size. Tests should cover three things. First, a type rejection followed by a valid file leaves the count and FilesSize reflecting only the valid one. Second, two files of 5,000,000 bytes, as in the existing comment, end with one accepted and the size back at 5,000,000. Third, overwriting a cached file with a shorter one leaves no leftover bytes.